The curve-fitting part of the worksheet dialog handles its ten parameter boxes wrongly. When an existing NLS2 formula is parsed (with "|" or ":" as separator), and when the last-used function, parameter count, parameters and result are restored, the values should land in the initial-value boxes. The same boxes should be read when saving the last-used values and when building the "NLS2|…" text for the Y function. Today the code refers to a different parameter control, so initial values are probably lost or misplaced and the generated formula may not carry what the user typed.

The fitting code reaches the parameter boxes through the dialog's `txtParam` array in five places. Two parsing loops cut `strBuf` at each "|" or ":". Each piece goes into `.txtParam(nUse)`, and whatever is left when no separator remains goes into the last box. A restore loop fills `.txtParam(i)` from `sLastParam(i)` for i = 0 to 9. A save loop copies them back the other way. Finally, the result string "NLS2|result|numparam|p1|…" is built from `.txtParam(i).Text` for i up to `nUse - 1` and put into `txtYFunc`. The parameters that pass through these paths are the starting guesses for the fit. The dialog probably keeps them in a control array named `txtParamInit`, and `txtParam` probably no longer matches that; I still need to check the form's declaration.

The fix is to point all five sites at `txtParamInit` and change nothing else. The splitting on "|" and ":", the `Mid`/`Left` logic, the bound of 9 in the restore and save loops, and the string format all stay as they are. I considered adding an alias named `txtParam` on the form. I decided against it because it would hide which boxes are meant, and these paths should all read and write the initial values. I want every site changed together. If one site were missed, a parse would fill one set of boxes while the save or the formula build read another, and that would be worse than the current state.

Other code may still use `txtParam` and needs a look, for example enabling boxes up to the parameter count or showing fitted results. A test should open the dialog with a formula such as "NLS2|(y-ydata)^2|2|100|0.1". It should check that 100 and 0.1 appear in the first two initial-value boxes. It should also confirm that confirming the dialog writes the same string back to `txtYFunc`, and that the last-used values survive a reopen.